The busy indicator shown while a delete runs is inconsistent across dashboard pages. Deleting an incident filter shows a calendar icon, which has nothing to do with the operation. Every page that is waiting on a server request should show the same loading icon so users recognise it.

In the incident filters MainViewModel, the delete handler asks for confirmation with ShowOperationOkCancel using the warning icon. Only after the user confirms does it set BusyOperationIcon, and it sets it to OperationIcons.Calendar before building the Delete request. That icon is probably a leftover from copying another page, and it says nothing about the work being done. The other view models pick arbitrary icons the same way: Busy, Sending, RestartIndicator, Add. I will settle on OperationIcons.Loading everywhere rather than invent a per-operation icon, because it is the one neutral choice.

The busy icon still has to be set after the confirmation, so cancelling never shows progress. The warning icon on the dialog stays as it is. This file also carries two using directives that look unneeded, for the Blaze incident-filters abstractions and the Helpers namespace. I will drop them, and the build has to confirm nothing still depends on them. A test should check that BusyOperationIcon is Loading once a delete has been confirmed.